The player built by CombatPlayer has no dodge streak indicator and no broken-weapon notice. PlayerBehaviour's fields for the dodge meter, its ball and empty sprites, and the broken-weapon group and icon stay empty. When the player dodges, nothing shows the streak in the room. When a weapon breaks, nothing appears on screen apart from the break sound. The new armory deliberately hands out a worn pipe with one hit left, so both cues matter now. I want the dodge meter beside the health and fear bars and a broken-weapon message on the gameplay HUD, so the behaviour code has real objects to drive.

Right now the setup assigns the audio clips, including WeaponBreakSound and dodgeSound, and creates the healthbar and fearBar under statusHud only if they are null. It never fills dodgeMeter, DodgeMeterBall, DodgeMeterEmpty, BrokenWeaponCG or BrokenWeaponImg. PlayerBehaviour probably either skips those visuals or trips over the nulls when a dodge or a weapon break happens. The armory now places a pipe with one durability and a pistol with two rounds, so the break path will actually run in play.

I'll follow the existing pattern of building only when the field is null. The dodge meter gets its own helper that parents a "Dodge Meter" object under statusHud. It creates three streak Images that start on the empty sprite and two glow Images at alpha 0, so they sit invisible until they flash. The ball and empty sprites go onto the player, probably so the behaviour can swap each streak to the ball as dodges add up. I use Sprites.Blank placeholders for now, the same way the puzzle images do.

The broken-weapon group goes under GameplayHUD. That makes the build depend on GameplayHUD existing, so I guard on it not being null. It holds an icon and a localized "UI_WeaponBroken" label, and GroupCG should probably start hidden. The localization key needs a look to confirm it exists. A test should check three things: a built player has a non-null dodgeMeter with all five images, the glows start transparent, and BrokenWeaponCG sits under GameplayHUD. It should also check that breaking the last pipe hit in the armory shows the group.